When the user picks a different diode option, the DP button in the pulse menu is unchecked, but its status word still holds the old value. The same happens in reverse from the pulse menu. Set then sends an option the UI no longer shows. The sent state should match what is displayed.

Right now PP_dmRadioButton_Unchecked only unchecks DP_pmRadioButton, and DP_pmRadioButton_Unchecked only unchecks PP_dmRadioButton. The mirrored button's visual state is cleared, but the status word that Set reads from DataLister is left alone. PulseMenuStatusWord (or DiodeMenuStatusWord) therefore keeps the DP code, and the device gets a selection the user can no longer see. I'll clear the counterpart's word with Setword("0000") in each Unchecked handler, beside the IsChecked change, so the button and the word stay in step.

Ordering matters. WPF raises Unchecked on the old radio button before Checked on the new one. The new option's Checked handler probably writes its own word afterwards, so for the menu where the user clicked, my zeroing gets overwritten. That should be confirmed in the Checked handlers.

A test should select DP, then switch to another diode option, and assert that the pulse word is "0000" and the diode word holds the new option. It should then do the mirror case from the pulse menu.